The pen type used for stroking lines, borders and guides lives under the unclear name TxA2.zxA9. It is referenced all over the drawing code, which makes it hard to find and read. Drawing code, this file included, should use the descriptively named stroke pen type from the Strokes namespace. Line colours, thicknesses and drawing behaviour must stay exactly as they are.

In this file, three places build or hold a pen typed as TxA2.zxA9, and GetBorderPen returns that type. The guide drawing creates a 2-unit pen in PrimaryUiAccentColor when highlighted and WarningColor otherwise. The line helper uses the given thickness or falls back to DefaultLineThickness. Segment borders take their pen from GetBorderPen. Everything else is already moving to global::Strokes.StrokePen. Files that bring in TxA2 with a using directive get an alias, zxA9 = global::Strokes.StrokePen, so their bare zxA9 references keep compiling. This file writes the type fully qualified, so I spell out global::Strokes.StrokePen at each site, including GetBorderPen's return type. Adding an alias here would hide the new name in a file that never relied on the short one.

I keep the constructor arguments exactly as they are: colour plus 2.0 for guides, colour plus thickness-or-default for lines. The calls that consume the pen, oCyy and JCyH on jx7C, keep their current arguments. Other callers, such as OGC passing a pen into norratra.HtN.CveV, and the SharpDX stroke-style conversion casting to the pen type, must agree on the same type or the build or the cast at runtime breaks. Any remaining TxA2.zxA9 references still need a search. A test should confirm that guides, lines and segment borders still render with the same colours and widths, and that the Direct2D stroke conversion still accepts these pens.